The core library is reworking its shared vocabulary. Encyclopedia categories now use plural names. The many one-off UI sounds are being cut down to a small common set, so most clicks share one sound. Several realm, decision and time-speed names are also changing. Until the plugin follows, it will not build against the updated core. Clicks in the name-link code would also keep asking for sounds that no longer exist. The plugin should compile again, and every name link should open the same encyclopedia page as before. Clicking a name and confirming the prompt should play the ordinary click sound.

This part of the plugin handles clickable names. A click on a hero's name records where the mouse was in screen space and the frame it happened on. It plays a select sound and uses up the event, so controls underneath don't also react. Confirming the prompt reads `_namePromptLink` before `CloseNamePrompt` clears it. That read matters because the local there is called `name` but actually holds the link, as the comment says. It plays the select sound again and opens the encyclopedia. It also remembers whether the characters, recruitment or realm views were open, so Back can return there. The helpers `HeroLink`, `ClanLink`, `KingdomLink` and `SettlementLink` each build a link from an id through `EncyclopediaLinks.For`, using the singular `EncyclopediaCategory` members. An empty or null id still gives an empty string.

The reason for the change lies outside this file. The core's `EncyclopediaCategory` now has plural members. `UiSound` has been collapsed into a small shared set, and the other changed files use `Click`, `Confirm` and `Deny` in place of things like `ButtonNav`, `ButtonMain`, `ButtonDeny`, `Choose`, `Perfect` and `Miss`. `UiSound.Select` is probably gone as well, so this file has to move. I'll switch each category reference to its plural form: Hero to Heroes, Clan to Clans, Kingdom to Kingdoms, Settlement to Settlements. Both select sounds become `Click`. I'm choosing `Click` over `Confirm` because `UiButton` already uses `Click` for a plain button press. Opening a name prompt and following its link are navigation, not committing to something, so they should sound the same as other navigation.

I could try to keep the old names alive with aliases in the core. But the other files are already moving to the new names for policies, decisions, time speeds and sounds, so half-keeping the old set would only confuse things. I'll leave the empty-id guard and the event handling exactly as they are. I'm not renaming the misleading `name` local either, since that is outside this change. I still need to check that `EncyclopediaLinks.For` maps each plural member to the same link text as the old singular one. If those enums are serialised anywhere, changing the names could change stored values, so that needs a look too.

A test should pin that `HeroLink`, `ClanLink`, `KingdomLink` and `SettlementLink` give the same links for a sample id as before, and still give an empty string for an empty id. It should also check that a name click and a prompt confirmation each ask for `UiSound.Click`. The prompt still has to open at the recorded screen point and on the recorded frame.